In the agenda data layer, absences need to appear as agenda events alongside the other event sources. Today there is no query that reads the absence table in the agenda event shape, so absences never show up in a user's agenda view.

The class holds a data adapter and fills the agenda page through Fill_Liste_Page_agenda, which takes a user agenda id and a start and end date. To feed absences into that same dataset, I need a select on crmd_absence whose columns line up with the agenda event columns: id_enreg, id_table, id_module, id_event, id_user_agenda, date_debut, date_fin and journee_entiere. The table has no title column, so complement_public is aliased as titre. id_motif_absence is also returned so the motif can be shown.

The table id and the module id are literal values in the result, so I keep them as format placeholders {0} and {1} in one constant rather than hard-coding numbers. The query has no WHERE clause on user or dates. The filtering code, and any union with the other event sources, still needs a look so absences are limited by p_id_user_agenda and the date window. A test should fill the agenda for a user and period and confirm that an absence row arrives with the right dates, journee_entiere and titre.